The stage editor misbehaves in a few ways. On a machine whose decimal separator is a comma, the move speed, rotate speed and angle fields show and read numbers with commas. That breaks the comma-separated stage text used for save, load and play-test. While a trace tool is selected, a brick preview can still follow the mouse. A second trace run before clearing the first draws a wrong path. A colour-9 preview with the alternate brick type shows a different colour than the brick that actually gets placed. Numbers should always use points, and previews should match what is placed.

I'm starting with the number fields in TargetObject. On init, the move speed, rotate speed and angle inputs are filled with a plain `ToString()` of the float. When the values are applied, they are read back with a plain `float.Parse`. Both follow the current culture, so under something like de-DE the value 2.5 becomes "2,5". That breaks the comma-separated stage lines that the save, load and play-test paths share, and a parse can misread the field. The fix is to pass `CultureInfo.InvariantCulture` to each of these calls. The direction and HP fields are integers and don't need it.

I could instead set the thread culture once at startup. That would also change Korean or other user-facing formatting, though, and a test that switches `CultureInfo.CurrentCulture` would not be honoured. Spelling out the invariant culture at each call is explicit and keeps other formatting as it is. The same treatment is needed in GameToolManager for the ball position, angle and copy-offset inputs, in DragManager where a dropped ball writes its position into the X/Y fields, and in Spawn where ball lines are parsed. The write side of the stage text probably needs it too, and I still need to check that. A test should place a brick at 0.5, 2.5 under de-DE, save, play and load again. It should then check that the stage text contains points and that the positions survive.

Next is `ChangeTarget`. It deactivates every entry of `targetList` but leaves `SelectTarget` pointing at the last preview. For the trace tools (100 to trace, 200 to clear), no preview gets chosen, so the stale reference probably keeps being moved or reactivated by the mouse-follow code. I'll null `SelectTarget` right after the loop. Every later branch that picks a preview reassigns it, and the code already guards against null. The test should move the mouse while tracing and assert that no entry of `targetList` is active.

The trace itself adds the ball position to `Linepos` and calls `Guide` from the ball along `dir`. The end point is probably taken from `m_position` and `m_results`, which `Guide` only updates when its sweep hits something. On a second trace before ClearTrace, the only brick on the path is already marked `isray`, so nothing new is hit. The stale values from the previous run then leak into the line. Seeding `m_position` with the ball position and `m_results` with `dir` before `Guide` makes an empty first sweep end the path at the ball. The test case is a trace, then a second trace, with the expected path "0 -3", "0 -3".

The colour mismatch is a simple inconsistency. In the preview, `bricktype == 1` adds 4 to the colour unless `targetNumber` is 7 or 8. The placement code also excludes 9, and its comment already notes the difference. So a colour-9 preview shows colour 13 while the placed brick stays 9. I'll add `!= 9` to the preview condition and reword both comments so they agree.

For the colour test, the placement test should assert that the preview's `Brick.color` equals the placed colour. Colour 3 is skipped there, since that slot is a black hole rather than a coloured brick. Along with the trace and comma-culture tests above, that covers all four behaviours.